When a display window's analysis view is created, the code currently writes a brand-new handle over the window's view slot. This ignores any handle the engine has already placed there, so that handle is lost and display bridges may end up reading a handle other than the one the engine manages. The view should go into the engine's existing slot handle. A new handle should be made only when the slot is empty.

Right now CreateAnalysisView sets up the document and the view, then allocates a fresh GCHandle for the view and writes its pointer straight into WPFDisplayWindowImpl_viewSlot(w). If the engine has already allocated a handle in that slot, that handle is overwritten and leaks, and whatever the engine holds about the slot no longer matches what it contains. I'd rather respect the slot's ownership: treat it as an AnalysisViewHandle, and if its value is zero, fill it with AllocEmptyHandle. Then rebuild the GCHandle from the slot's pointer and set its Target to the view. This keeps one handle per window and leaves the handle's lifetime with the engine. I also want the doc comment to say where that handle comes from.

For edge cases I need both paths: a slot the engine already filled, and a zero slot that we fill. I should also still check that whoever frees the slot later does it once. Tests should pin down that the slot's pointer value does not change when it was nonzero beforehand, that WPFWContext_getAnalysisView returns the new view, and that a zero slot ends up holding a valid handle.